In the unit slot UI, the HP bar can show the wrong values. The leader or AI-player setup swaps which HP slider is on screen after HP has been written, so the visible bar may not reflect the unit's current and maximum HP. It should always reflect them.

During slot setup, the code sets the hero icon and then writes the unit's current HP and its max HP from `GetTotalStatValue(eProperty.MaxHp)` into `_hpSlider`. At that moment `_hpSlider` still holds the inspector reference. Afterwards, depending on the branch, `SetLeader` or `SetAiPlayer` replaces `_hpSlider` with a different slider. The HP values therefore land on a slider that may not be the one displayed, and the displayed one keeps stale or default values. The existing comment already notes this.

The simplest fix is to move the HP `SetupSlider` call to the end of the method, after the leader/AI branch, so it always targets whichever slider ends up in `_hpSlider`. I'll update the comment to match. I could have called it inside `SetLeader` and `SetAiPlayer` instead, but that duplicates the call and misses the path where neither runs. MP stays where it is because nothing here swaps `_mpSlider`; that is probably true elsewhere, but it needs checking. `SetLeaderHpLabel` still runs before the swap, and I should look at whether it reads the slider. A test should set up a leader and an AI slot and assert that the visible HP slider holds `_HPCurrent` against the max HP.